Two things go wrong today. While the prompter is in edit mode with the scroll slider away from its rest position, the timer keeps moving the text box, so the text drifts while someone is typing in it. Separately, the reload button crashes the app if the previously loaded file has since been moved or deleted. Edit mode should hold the text still, and a failed reload should show a message instead.

Timer1_Tick moves the text whenever sliderstat is "on". It does not check whether the form is in edit mode, so any TrackBar1 value other than 5 keeps scrolling the box while it is meant to sit at the top for editing. I only need to add the existing editor flag to that condition. I don't want to stop the timer or reset the slider, because when edit mode ends the previous speed should simply take effect again. The test should put TrackBar1 at 0, which is the fastest forward step, then enter edit mode and pump a few ticks. It should check that TextBox1 is still at (0,0). After leaving edit mode and pumping more ticks, the top of the text should go negative.

The reload handler opens OpenFileDialog1.FileName and reads it with no guard. I'll wrap the read in a try block and catch System.IO.IOException, which should cover a missing file or folder, and show ex.Message. The close goes in a finally with a null-conditional call. promptRead is a field, so if the open fails it may still hold an earlier, already closed reader, or be null. Closing a StreamReader a second time should be harmless. The text box keeps its old text when the read fails.